Several partial files of the scene builder each declare their own reflection helper for setting private serialized fields. There is a local Set in the awaken panel and hero bar builders, and ImpSet in the implant layer. These copies are identical. I want one shared helper for the whole Scenes class, so field wiring reads the same everywhere and can't drift between copies.

BuildAwakenPanel currently declares a local function Set that uses reflection. It finds the non-public instance field by name and assigns the value, in the same way Unity's serializer fills private [SerializeField] fields. BuildHeroBar has the same local function. The implant layer file has the same body under the name ImpSet. Each of these files pulls in System.Reflection only for that one line. Because Scenes is a static partial class, a single static Set in the main Scenes file can serve every part, and that file takes the System.Reflection using.

The simplest route is to keep the name Set and drop the local copies here and in the hero bar. Existing calls then bind to the shared static method with no other edits. ImpSet callers change to Set. Renaming instead of deduplicating would leave the same drift risk. Any other partial file that still declares a local Set should get the same look. A local function with the same signature would silently shadow the shared one. After this, the reflection using is unused in these files and goes. A test should build the scene and check that the awaken panel, the implant layer popup and explain fields, the cell's m_uiSpreadButton, and the hero bar's private fields all come out non-null.